In the item panel, the local holding the hungry-time threshold is called `zeroTime`. The value comes from the GADGET_HUNGRY_TIME constant, a window in seconds, and it has nothing to do with zero. The name misleads anyone reading the bubble check. The local should get a name that matches its meaning, with behaviour unchanged.

Panel_ShowItem reads GADGET_HUNGRY_TIME with a fallback of 60 and multiplies it by 60 to get seconds. It stores the result in `zeroTime`. Later, for each living gadget, it skips the bubble when `m_Time` plus that value is below `n_Time_Dead * 60`. So the value is the hungry window before death. A name like "zero" suggests a reset point or a sentinel, and the neighbouring comment already has to explain it. I'll rename the local to `hungryTime` so it matches the constant it comes from, and update the comment that refers to it. The arithmetic and the comparison stay exactly as they are.

This is part of a wider naming cleanup. In ItemModule, the `force*` and `ggd` style locals also become descriptive names. Panel_Items gets the same treatment. None of it should change behaviour. There is no new logic to test. A check that the bubble still appears at the same threshold as before, for example one just under and one at `n_Time_Dead * 60`, would confirm nothing moved.